The manual scene, opened additively over a game scene, builds its canvas by hand. Unlike the main scene canvas it never gets the screen's width and height, so it is sized differently from every other scene's canvas. Both canvases should be built the same way, screen-sized and scaled, so the manual lines up with the rest.

Right now `Common()` builds the "Canvas" object itself. It adds a `Canvas` component, sets the local scale from `Engine.CanvasScale`, and sets the RectTransform's `sizeDelta` to `Engine.ScreenWidth` by `Engine.ScreenHeight`. `Manual()` repeats the first two steps for "ManualCanvas" but leaves out the `sizeDelta` step. That missing step is the cause. Because the setup is copied by hand, the two copies have already drifted apart. I could add the missing line to `Manual()`, but then the next change to canvas setup would need to be made in both places again. Instead I'll move the setup into one static method that takes the object's name and returns its `Transform`, since callers only ever use the transform. `Common()` then stores that transform straight into `Common.Canvas`, and `Manual()` passes it to `Script<ManualScript>` and `Button`.

The cast to `RectTransform` stays after `AddComponent<Canvas>()` and the scale line, the same order `Common()` already relies on. The names "Canvas" and "ManualCanvas" must stay as they are, in case anything looks them up by name. A test should check that both canvases have the same scale and a `sizeDelta` equal to the screen size, and that the manual's back button still sits at the same local position under its canvas.